When I insert a picture whose size differs from the drawing window, it comes out smeared. Dots get blended colours and partial edges, and colour can spill past the window. Each source dot should become a clean block of whole dots in its own colour, kept inside the window.

Right now the insert handler copies the current picture and calls DrawImage with srcBMP scaled into WindowRectangle(). It uses the Graphics defaults, so GDI+ applies smoothing interpolation and a default pixel offset. Neighbouring colours therefore mix at block edges, and the resampling can leave colour just outside the window. For a dot editor that is wrong. I'll set the interpolation mode to nearest neighbour and the pixel offset mode to Half, so pixels are offset by half a pixel and the sampling lines up with dot centres. I'll also clip the graphics to WindowRectangle(), so whatever is drawn cannot touch the rest of the picture. Cropping or scaling by hand would be more code for the same result.

The insert handler also enables 前に戻すToolStripMenuItem directly. That belongs in the routine that records an undo step, next to undoToolStripButton, so arrange steps enable it too. I'll move it there and drop it from this handler, though I still need to confirm that SaveCurrentImage goes through that routine. Tests should insert an 8×8 four-colour image and check that each quadrant fills an exact 8×8 block, with nothing outside. They should also check that the Edit menu can undo an arrange step.